Killing a field enemy in the painted overworld does not count toward kill quests. If I accept the "orcs at the gates" hunt and beat an orc that was wandering the map, the quest progress stays at zero. Quest credit on a victory depends on knowing what kind of foe was beaten, and the spawned field enemies, including the dragon, never carry that. Every overworld foe should report its proper kind, so that defeating it advances any quest that targets that kind.

When the map is populated, the spawner picks from a weighted array of factory delegates. Two goblins, two skeletons, one orc and one troll go into `kinds`, and the chosen `Func<Combatant>` is stored as `e.CreateCombatant` on the new `OverworldEnemy`. The dragon is set up separately with `EnemyFactory.Dragon`. After a won battle, the handler calls `Quests.OnKill(_party, e.Kind)`, but nothing here ever assigns `Kind`. Every field enemy keeps whatever default that field has, so the orc hunt never matches.

I could try to work out the kind from the sample combatant, or from the sprite texture name, but both approaches are fragile. The simplest fix is to pair each factory with its `EnemyKind` in the same array, so the weighting stays exactly as it is. I'll destructure the pick into `factory` and `kind` and set `e.Kind` next to `CreateCombatant`. The dragon gets `EnemyKind.Dragon` explicitly. The rng sequence is unchanged, because it is still one `rng.Next(kinds.Length)` per pick, so spawn positions and choices for seed 777 remain the same.

In the battle-end handler I'll move `FreezeField(false)` so it runs right after clearing `_activeEnemy`, before the win and flee branches, which still call `ResetToHome` and `SetGrace(3f)` on a flee. The flee assertions in the auto-battle test belong in their own test, one that checks the foe goes back to its home position and holds off for its full grace. A scene test should accept the orc hunt once its prerequisite is done, give the hero overwhelming attack, put the player on the orc-sprite enemy, win the fight, and assert that progress is 1.